The expedition info window no longer compiles against the current protocol and quest-list definitions. The packet IDs for starting and completing an expedition now live under the packet-ID enum with GS_ prefixes. The quest-state enum in UIExpedition_Quest was renamed, and its members now describe waiting, in-progress and completed expeditions. Without this fix the project does not build, and players cannot start, finish or instantly finish expeditions. The window should send the same requests and label quests the same way as before, using the current names and with no change in behaviour.

Right now UIExpedition_Info builds its start and complete request objects and sends them through PROTOCOL.SendPacket.GetInstance().SendObject. The IDs it uses are PROTOCOL.GAME.ID.G_HERO_EXPEDITION_START_REQ and G_HERO_EXPEDITION_COMPLETE_REQ. The complete request goes out from two places. In one, bRightNow is false and the index comes from m_SelectExpeditionData. In the other, bRightNow is true and the index comes from User.Instance.m_ExpeditionInfo. When the window builds the quest list, it gives each entry an i16QuestState cast from UIExpedition_Quest.ExpeditionQuestState. The values are CurrentExpedition for the running expedition, CompleteExpedition for one that is done, and ProgressExpedition for one not yet started. The list is then sorted with SortByQuestState.

The cause is that both definitions have moved. The protocol IDs now sit inside a nested ePACKET_ID enum with names like GS_EXPEDITION_START_REQ and GS_EXPEDITION_COMPLETE_REQ. The quest-state enum is now eExpeditionQuestState with eProgress, eComplete and eWait. Since the old names no longer exist, this file fails to build.

I am only renaming references, not redesigning anything. The mapping must keep the meaning, not the word. The old "ProgressExpedition" meant an expedition not yet started, as the Korean comment beside that branch says. So it maps to eWait, not eProgress. CurrentExpedition maps to eProgress, in both the index-match branch and the branch that adds m_ExpeditionData_Now separately. CompleteExpedition maps to eComplete. A literal name-for-name swap would mark unstarted expeditions as in progress, and that would be wrong.

The integer values and their order in the new enum still need checking. SortByQuestState orders entries by the Int16 state, and UIExpedition_Quest probably switches on it to pick visuals. If the numbering changed, the list order may shift even though every assignment is correct. Other places also need a look: SortByQuestState itself, UIExpedition_Quest, and any receive handlers or other UI that still use the old G_HERO_EXPEDITION_* IDs or the old enum names. The new packet IDs must also carry the same numbers the server expects, or the requests will be dropped. The request object types and fields (i64ExpeditionHeroID, i16ExpeditionIndex, bRightNow) stay as they are.

A test should check four things. Starting, completing and instantly completing an expedition each send the correct GS_ packet ID with the right bRightNow flag. A list with one running, one finished and one unstarted expedition produces eProgress, eComplete and eWait respectively. The sorted order matches what players saw before. The running expedition must also appear as eProgress even when its index is not in the regular data list.